When a block that has no symbol is opened, its name box shows a bare name such as "PB 1", but its tree node reads "PB 1 ''". Because of this mismatch, saving (net_gotur) cannot find the block in the tree. Opening a block should leave the name box matching its tree node whether or not the block has a symbol, so that edits to the block are saved.

Right now, when a block is opened, symbol_getir looks up TextBox2.Text plus " (Block)". The " 'symbol'" suffix is appended only when that lookup returns something. A block with no symbol therefore keeps its bare name in TextBox2. The tree node for the same block carries an empty quoted suffix, as in "PB 0 ''". Since net_gotur locates the block in the tree from the name box, a bare name probably fails to match and the block's edits are lost. I will always append " '" & sat & "'", even when sat is empty, so the name box reads exactly like the node. Interrupt and Main Block still jump to L1 and keep their names as they are.

Two other places depend on this name box. The rename-symbol handler must update TextBox2 when the open block's node text changes, or saving breaks after a rename. The FB lookup that matches fb.Text against TextBox2 should compare only the part before " '", so that it no longer relies on a trailing space. Tests should check that a newly created block opens with a TextBox2 of "PB 1 ''", identical to its node, and that its contents survive a save.